`Building.IsAbandonedNotOffSeason` gives the same answer as `IsAbandonedOrOffSeason`, so buildings that are only in their off-season also count as abandoned. It should be true only when a building is abandoned and not in the off-season. Otherwise anything relying on it treats seasonal closures as abandonment.

Right now `IsAbandonedNotOffSeason` has exactly the same body as the property above it: it checks `AbandonedBSS` or `OffSeasonBSS`. A building that only carries `OffSeasonBSS` returns true, which is the opposite of what the name promises. It looks like a copy of `IsAbandonedOrOffSeason` where the condition was never changed. The fix is to require `AbandonedBSS` and the absence of `OffSeasonBSS`.

One edge case is a building that has both states at once. Reading the name literally, "abandoned, not off season" should be false in that case, so I use "and not" rather than checking only `AbandonedBSS`. Callers probably expect the broken behaviour, since the two properties currently agree. I still need to check each use of `IsAbandonedNotOffSeason` to make sure the narrower meaning is what it needs. A test should cover four cases: neither state gives false, abandoned only gives true, off-season only gives false, and both states give false.